The progress service cannot be used when no cursor state service or no UI marshal is supplied. It fails with a null reference in those cases. It should still run the work and update progress without them. This matters for headless runs, tests, or hosts without a dispatcher.

Right now the start path wraps the whole run in `_cursorStateService.ExecuteWithWaitingStateCursor`. The Value setter clamps `val` to Min and then always pushes it through `_marshal.ToUiThread`. If either dependency is null, these calls dereference null and the service breaks before it does any work. Wrapping these services in a no-op object would also work, but a null check at each of the two call sites is smaller and keeps the constructor contract unchanged.

When there is no cursor service, I call `_handler.StartWork()` directly on the calling thread. I close the parent window only when it returns true, and then return early. That is probably what the wrapped branch does as well, but I need to check it to be sure. When there is no marshal, I assign the clamped `val` to `_progressBarViewModel.Value` directly and return. The getter already reads the view model directly.

Tests should cover two things. With a null cursor service, StartWork still runs and the window closes only on a true result. With a null marshal, setting Value updates the view model and still respects clamping to Min.